Syncing an employee change from the source system into the payroll IDSEmployees table goes wrong today. The employee's name is written into the ClaveEmpleado column instead of NombreEmpleado. The key used to find the employee row is sent as an empty string, so the intended employee is not targeted. The source connection is left open when the code switches to the payroll database, and also after an error. Connection settings are checked against stored values rather than the ones the caller passes in. Syncs should update the right employee's name and should not leak open connections.

In the update path, once the source query returns a row, the code replaces `this.con` with a new payroll connection from `ConexionSQL`. The old object is simply dropped. From the related classes, `ConexionSQL` hands back an open connection and `Fill` leaves an open connection open, so every sync leaves one source connection open until it is collected. The same thing happens in both catch blocks. They only show a `MessageBox`, so whatever connection `this.con` holds when the exception is thrown stays open.

The UPDATE on IDSEmployees has two data faults. The line `ClaveEmpleado = @NombreEmpleado` overwrites the employee key with the name when it should set `NombreEmpleado`. That is plainly a typo, because the parameter is already called `@NombreEmpleado` and takes the source `NombreEmpleado` value. `@ClaveEmp` is also hard-coded to an empty string. That parameter should carry the source row's `ClaveEmpleado`, probably because the statement uses it to pick the row to update. I will pass `dtEmpleado.Rows[0]["ClaveEmpleado"].ToString()` to keep it a plain char value like the other Char parameters.

For the connections, I will call `this.con.Close()` right before the reassignment, which matches what the sibling class does for its three methods. In each catch I will close `this.con` behind a null check, because the exception may come before any connection is assigned. Closing a `SqlConnection` that is already closed does nothing, so the catch can close whatever it finds without tracking which stage failed. I considered wrapping each connection in a `using` block instead. But `con` is a field that is reassigned partway through and shared with helpers, so explicit closes are less disruptive here.

In the second method, `SELECT_Acceso()` loads `servidorSQL`, `usuarioSQL`, `passSQL` and `bdSQL`, and the guard checks those. The connection, however, is built from `servidorCN`, `usuarioCN`, `passCN` and `baseDatosCN`. So a caller who passes empty values can still get past the guard whenever the stored settings are filled in. I will make the guard test the same values used to connect, as the comment notes `BajaIDSEmployee` does. `SELECT_Acceso()` stays in place, since it may set other state.

Tests should check four things. After a change sync, the IDSEmployees row whose key matches the source `ClaveEmpleado` gets the new `NombreEmpleado`, and its `ClaveEmpleado` is unchanged. No other rows are touched. After both a successful run and a forced failure, the source and payroll connections end up closed. The second method returns false without trying to connect when any passed-in connection value is blank, even if the stored SQL settings are filled in.